Downloading a certificate fails to save the complete PKCS#12 file when the server streams the response chunked and sends no Content-Length. The saved file ends up incomplete, so the user gets a broken certificate and no clear error. The download should save every byte the server sends whether or not the length is announced up front, and it should still report progress.

The download path in `ObtainCertificateDownloadService.DownloadPkcs12RawData` reads the web response into the file at `SaveFilePath` and reports progress through a `BackgroundWorker`. It probably uses the response's content length to decide how much to read or when to stop. A chunked reply reports that length as unknown (-1), so the loop likely stops after the first read or never runs, and the file is left short. I want the copy to keep reading until the stream returns zero bytes and treat the announced length only as an optional aid for progress. I prefer this to buffering the whole body in memory first or refusing responses without a length, because certificate servers may legitimately stream their replies. Progress with an unknown total still needs a sensible value: it must not divide by -1 and must not stall before completion. I still need to check how the progress reporting and the worker state interact with that.

The test should pin down the real failure, not a mock. I'll stand up an `HttpListener` on localhost, set `SendChunked`, use the PKCS#12 content type from resources, and write a body three times `CertificateDownloadBufferSize` so that several reads are needed. The body is seeded random data, so the comparison is reproducible. After closing the response, the test should wait for the serving task and then compare the saved bytes exactly. The listener should be stopped in a finally block.